The character-generator overlay controls on the mixer form do nothing yet. Ticking the news, stocks-and-weather, title or logo boxes should bring that overlay onto the output, using the enter time from the form's numeric control. Clearing a box should take the overlay off again. The title's change button should push the text typed in the title box onto the title overlay. If the generator fails, only the control that failed should be disabled. Today one failing path greys out the stocks box when the news box is the one that failed.

The form already has the CG controls and some handlers, such as browsing for a weather file. Nothing ties the overlay checkboxes to a character-generator object, though, and the form holds no reference to one. I need a field for the CoMLCharGenClass instance, plus room for per-channel generators and the FormCG window that lists items and compositions. Those will probably be created and wired up where the other COM objects are set up, and I still need to check that path.

All four checkboxes do the same thing: call CompositionsDisplay with a composition name and an optional field string. I'll route them through one private helper instead of writing four near-copies. The helper takes the enter time from numericEnterTime and makes the show time negative when the box is cleared, so one call both shows and hides. The transition argument is the same enter-time value and the delay is 0.0. Any exception disables the checkbox that triggered the call. The title change button reuses the helper with the field override title::text='…', keyed off checkBoxCGTitle. If the title box is currently cleared, the update goes out with a hide rather than a show.

While reading the existing handlers, I see a catch block that disables checkBoxCGStocks where checkBoxCGNews is meant. It should disable the news box instead. A test should check four things: a checked box calls CompositionsDisplay with a positive time, a cleared box calls it with the negated time, the title button sends the field string with the current text, and a thrown exception disables only the checkbox that raised it.